The start-test harness cannot relaunch the game on the same device without losing its files: every boot creates a fresh run folder. We need tests that restart on a device whose saved data survives, e.g. checking a character's file persists across a restart.

Right now Boot(device, server_port) restarts the game and always sets Application.RunFolder to a new temp path built from the device name and a new GUID. So each boot looks like a fresh install, and a test that wants to quit and relaunch on the same device starts from empty storage. The save-data test that should prove a file survives a restart can't be written through the real login flow. It has to poke SaveDataMgr directly instead.

I'll add an optional run_folder parameter that defaults to null. When it is given, RunFolder is reused. When it is null, the current GUID path is kept, so existing callers don't change. A caller can pass the current Application.RunFolder to reboot onto its own files. The rest of Boot still runs as before: the server, Game.Restart, the device id, and the Google Play reset. The comment needs to describe both modes.

Then SaveDataTests can derive from GameSession. It reaches the camp, views the barracks, boots again with the same folder, logs in by device, and asserts that the inventory highlight stays cleared. That pins down that what is on disk persists.